The proxy setup in MakeProxy sets its NetTcpBinding size limits in mixed styles. Two are bare 2147483647 literals and the rest use Int32.MaxValue. That makes the code harder to read and check. The limits should read consistently, and their behaviour should stay exactly as it is.

In MakeProxy I build a NetTcpBinding. MaxReceivedMessageSize and MaxBufferPoolSize get the literal 2147483647. MaxBufferSize and the ReaderQuotas fields (MaxArrayLength, MaxStringContentLength) already use Int32.MaxValue. The literal is the same number, so nothing is broken. But a reader has to count digits to confirm the two lines match the others. I'll switch both to Int32.MaxValue.

Both properties are long-typed in WCF, as far as I recall. The int constant widens implicitly, so the value sent to the binding is identical. No other lines in the method need to change. This is cosmetic cleanup, alongside tidying the caller that wraps RunTaskNow in a named Func. A test would only confirm that the constructed binding still reports 2147483647 for both limits. Running a task through the proxy should behave as before.